The explanatory comment on BindingChainLink says "in the darknet", a stray, confusing phrase that has nothing to do with the code's purpose. The comment should just state that trees sharing a hardwired base trunk share the first element of each data store. That makes it accurate and professional for future readers.

The block comment at the top of BindingChainLink explains the sharing rules between uniquely bounded trees. Trees never share a bindable instance but can share a bindable link or semiLink trunk. Trees on the same hardwired base trunk are presumed to share the first element of each data_store[]. The sentence includes the aside "in the darknet". Nothing in the class's design relates to that, so it reads as a leftover or a joke and can mislead a reader about the context. The fix is to drop those words so the clause reads "s.t. all trees sharing the same 'hardwired' base trunk...".

This is comment-only. The class, its serialization attribute and its AncestralMinder base stay as they are, so behaviour does not change and no test can pin anything down. I'm not rewording the rest of the comment. The same phrase might appear in other comments in the project, and that still needs a search.